The public operation search results model has no field for an operation's state. The directory's search screen therefore cannot show or use an operation's state. The service returns a state for each result, but it is lost before the model reaches the screen. The results model should carry that state along with the other result fields.

The generated result model, PublicOperationSearchQueryResultSetModel by the adapter's use, registers CanEdit, Name, Reference, ResponsibleCompanyCode and a few other value nodes in its constructor. It exposes each one as a virtual property with a protected setter. There is no State node. The adapter that turns the service's PublicOperationSearchQueryResultSetDataContract items into models assigns operation.State.Value = item.State, so the model needs a State property for that to compile and for the value to be kept.

I follow the existing pattern. I add a State property, construct it, and register it with AddChildNode in the constructor, so it takes part in the tree model like its siblings. A plain string or integer node would not fit here. The state is the common base state type, so I use BaseStateValueNode. That means importing Fenlalio.CommonLibrary.MvcBase.Common.Models. I should still check that this node's Value type matches the contract's State property. A test should pin down that a search result with a given state comes out of OperationsModelsAdapter.Transform with that same State value, and that a null source still yields an empty node.